The den's furniture code has no way to move items between the player's inventory and the den. Placing a piece should take one out, storing it should put one back, buying should check gems and stars, and the HUD should refresh afterwards.

Right now PlayerData keeps AddToInventory private; only its own purchase path uses it. That path finds the matching InventoryItemObj by defID, creates one if needed, and bumps ownedNumber. Nothing takes an item out. The den code needs both directions, so I'm making AddToInventory public and adding RemoveFromInventory. Removal finds the entry, decrements it, and drops it from serializableItems when the count reaches exactly zero. If the player doesn't own the item, it does nothing, so a stray store or place can't throw. The den callers probably also expect CanAfford and UpdatePlayerUI on PlayerData. I'm keeping the full CanAfford signature so those calls compile, but for now it only checks gems >= inGems and stars >= inStars. It ignores the popup flag, the item and the get-more callback. UpdatePlayerUI stays empty because the HUD reads gems, stars and den straight from the data.

Tests should check several cases:
- Adding twice and removing once leaves ownedNumber at 1.
- Removing the last one deletes the entry.
- Removing an unowned defID changes nothing.
- CanAfford returns true when gems and stars exactly equal the price.
- CanAfford returns false when either one falls short by one.